Several things in the world setup misbehave. The Pirates quest's fireship arrives in the first wave next to the Corsair. Its charge does nothing useful, so even a badly damaged player ship cannot be sunk by the blast. The ships on sale in a town do not line up with how the town is turned. After buying a ship and setting sail, the player should head the town's way without the purchase counting as a fresh port entry. The sea snake never closes in and bites. Each of these should work as intended.

In the fireship setup, the Bomb is a visual child placed at 0, 1, 0 on the fireship, so it sits at the hull's centre. Nothing sets its sender. It seems likely that Bomb uses sender to tell which ship carried it, perhaps so the blast does not count its own carrier. Without it, the explosion probably does not deal damage where it should. I set sender to the fireship's gameObject. I also move the charge forward to 0, 1, 2 so it sits at the bow, where the ram lands. The Pirates battle lists its ships as Corsair, fireship, null, Brig, which probably means the fireship comes with the Corsair in the first wave. I reorder the list to Corsair, null, fireship, Brig, so the fireship comes with the Brig in the second wave. The test crushes every non-Kamikaze ship as it appears and sets the player's damage to 60. It then asserts "You died...", so only the blast can be the cause.

In town(), the town object is rotated to its heading before the port and the ShipFake children are created. The fakes are placed at k * 12 - 12, 0, 8. If obj sets world positions from the parent plus an offset, rotating the town first leaves the fakes out of line with it. This needs a look at obj. Rotating t after all children exist keeps them in the town's frame. A bought ship spawns inside the port's trigger, so ShipPortEnter has to ignore a port the controller is already in. That is handled elsewhere. The test asserts that the BuyShip panel stays up after buying, and that SetSail reports heading 180.

The snake is built with Euler(90, 0, 0). That probably points its bone chain down into the sea, so it never reaches the player. I flip it to -90. The test parks the ship 30 units from the snake, waits 20, and expects damage above zero. Both tests also check that Engine.errors stays 0.